The voyage view models, starting with the ROB entry view model in this file, do not build: their property setters refer to per-property "changing" and "changed" hooks that are declared nowhere. The project needs to compile again with property behaviour unchanged, and other partial parts of a class should still be able to hook those notifications if they want to.

The property setters of this view model (PdrId, PdlId, AttributeId, RobType, Value, TankId, GradeId, IsDeleted, the vessel ids, FuelTypeName, TankName, TankCapacity, GradeName) probably call an OnXChanging(ref value) and OnXChanged() pair around the assignment, but the class has no declarations for them, so the build fails. The sibling view models for fuel correction attributes, passengers and crew have the same gap, so I am fixing them together. I need to confirm the exact call sites in each setter, because some properties seem to use only the Changing hook.

I will declare each hook as a partial void method at the end of the class rather than write empty private methods. Partial declarations with no implementation compile away, calls included, so behaviour stays the same, and another partial part of the class can still supply a body later without a clash. Each signature has to match its property's type exactly: ref string for the ids and names, ref decimal? for Value and TankCapacity, ref bool for IsDeleted. A mismatch would just move the compile error. The test is a clean build, plus a check that setting each property still updates the value and raises change notification.